The SAF-T comparator cannot tell apart two lines of the same article within one document. When an invoice has two such lines and a value in the first one changes, such as its quantity, the comparison can miss it. Every line should be compared with its own counterpart, so that no changed amount or quantity goes unreported.

Exporter.Compare is meant to report every difference between two SAF-T files. The existing self-test only changes a single GrossTotal and checks that a difference naming GrossTotal is reported. My guess is that Compare matches invoice lines by the article they carry. If so, two lines with the same article fall onto the same key: one hides the other, or the first is paired with the wrong counterpart, and a change to it goes unseen. Moving the matching off the article alone should fix this. In the test case the copied line also keeps the original's LineNumber. So keying on LineNumber would not separate the two lines either. The key probably has to include the line's position, or its occurrence index, within its document. I still need to check exactly how Compare builds its keys before settling on this.

The self-test should pin this case down. It loads the synthetic file, inserts an exact copy of the first Line right after it, and saves the result as the baseline. Then it sets the first line's Quantity to "7", saves a second file, and expects Compare to report a difference naming Quantity. Since the copy is identical to the original, only position tells the two lines apart, so the test fails unless the lines are matched one to one.